The mission status for a mission that has never been started is being renamed to NeverPlayed. The code that loads saved mission statistics still uses the old NotPlayed name and must follow the rename. Saved progress has to load exactly as it does now.

When the repository loads a mission's statistic, it reads the date achieved and then switches on the integer stored under the mission name plus MISSION_STATUS. Known values such as Incomplete set ms.status. The never-played case only logs an error, because a level that was never played should not have been saved. Any other value leaves the status as MissionStatistic's constructor set it. The status enum member is becoming NeverPlayed, probably to read more clearly next to the new achievement code that checks for Complete. So this case label and the comment above it must use the new name or the file won't compile.

I am renaming the label only and leaving the switch logic alone. The value stored in PlayerPrefs is the enum's integer, not its name. I still need to confirm the rename keeps that integer, so existing saves decode as before. Other references to NotPlayed elsewhere in the project also need a search. A test should store each status integer for a mission and check that Complete and Incomplete load correctly. It should also check that the never-played value logs the error and keeps the constructor default.